There is no end-to-end coverage for creating a smartlink. A user on the Level 1 document can enter smartlink creation mode, pick a spot, choose Level 2 as the target and confirm. Nothing checks that the resulting hyperlink reaches the document service. Stamps already have this kind of round-trip check. Smartlinks need the same so that a regression in the create-and-sync path is caught before users lose links silently.

The existing integration tests open Level 1 and place a stamp, then poll with UntilAsync and StoredOnServer until the server reports it. Smartlinks go through a longer UI flow. The viewer toggles the smartlink option menu, the SelectSmartLinkOptionViewModel turns on add mode, the PositiveCommand confirms the position, and a CreateSmartLinkViewModel lists the target documents. The list loads asynchronously, so I have to wait until "Level 2" appears before I select it and run Create. The option toggle probably has to run on the main thread, so I dispatch it through IMvxMainThreadAsyncDispatcher rather than call Execute directly. Before starting I also wait for LayersReady, for the toggle command being executable, and for CanEditSmartLinks, so the test doesn't race the viewer's setup.

The test should check the server rather than the local view model. I'll resolve IDocumentServiceClient and call GetSmartlinksForDocument on the viewer's document, with null for the other two arguments. Then I look for a hyperlink that has the created Hyperlink.Id and the text "Level 2", which proves both identity and target. Payload and Hyperlinks can be null before the sync completes, so the predicate uses null-propagation and compares the result to true. I'll poll it with UntilAsync, then assert it once more, the same way the stamp test does. This needs no change to production code; it only adds a new test.